The tooling code that reads a row's set specifier type id converts the engine's returned string pointer through a helper on the low-level FFI binding class, ScCoreDb. That conversion belongs with the database data layer's own string handling. Both GetSetSpecifierTypeIdForRow overloads should convert through the data layer and still return the same string as before, so the tooling stays consistent with the rest of the codebase.

Both overloads of GetSetSpecifierTypeIdForRow call star_context_get_setspec on ScCoreDb and check the result with Database.Error.Check. The row overload uses the proxy's own reference, while the oid overload first calls star_context_lookup to get a reference. Each then turns setSpecStr into a managed string with ScCoreDb.BluestarPtrToStringUni. I want the native calls to stay on ScCoreDb. Only the pointer-to-string step should move to Database.Data.DbType.BluestarPtrToStringUni, so the data layer owns how engine strings become managed ones. This is probably part of a wider cleanup that also removes stale usings in other files.

Before switching, I need to confirm that DbType exposes BluestarPtrToStringUni, that it is accessible from Starcounter.Tooling, and that it accepts the same pointer type that star_context_get_setspec returns. I also need to check that it handles a null or empty pointer the same way the old helper did, because a row with no set specifier must not start throwing. Any other callers of the ScCoreDb helper still need a look. A test should compare both overloads on the same row and assert that they return identical, non-empty type ids matching the table's set specifier.